The CPU load measurement always leaves out the last thread slot. Every pass that copies the previous sample, resets and refills the current sample, accumulates per-interval differences, sums the averaged result and clears the accumulator stops one entry short. So one thread's time never counts toward the reported load. Separately, when thread enumeration resets the entry size before asking for the next thread, it uses a size that may not match the buffer actually passed to the API. The reported load should cover every thread slot, and enumeration should describe its buffer consistently.

In the sampling routine, each loop sets `stop` to the count of `th` minus one and then runs `while (index < stop)`. That means the last valid index, `stop` itself, is never touched. There are five loops like this. One copies `cPU_new` into `cPU_old`. One zeroes and rebuilds `cPU_new` from `ts`. One adds the scaled difference into `cPU_med` when `mode == 0`. One sums `cPU_med[index] / 2` into `ret`. The last one clears `cPU_med`. The fix is to make each loop inclusive with `<= stop`. The bound is already computed as count minus one, so this reads naturally and matches how `stop2 = ts.thread_num - 1` is set up for the inner loop. I'd rather not change `stop` to the full count, because that would also change the meaning of the inner comparison. One thing still needs a look: `cPU_old`, `cPU_new` and `cPU_med` must be allocated with at least as many entries as `th`. If any of them is sized to count minus one, the inclusive loop would index past its end. If `th` is empty, `stop` is -1 and the loops still do nothing, which is correct.

In the enumeration code, `te.dwSize` is reset to `Marshal.SizeOf(typeof(THREADENTRY32))` before `Thread32Next(handle, threadData)` is called. But the call gets `threadData`, not `te`. The size field should state the size of the buffer actually handed over, so I'll use `threadData.Length`. That keeps the declared size and the real buffer in step even if the struct's marshalled size differs from the byte array. I still need to confirm that `te`'s size field is actually what ends up in `threadData` for the next call.

A test should use a known set of threads with non-zero times and check that the final slot's time shows up in the accumulated result and is cleared afterwards.